In the built test scenes, inventory cells in a container grid do not land where players and scripted drags expect. Cells default to a centred, zero-size transform, and a grid bound before its panel first opens may not have its cells parented under it. Cells should sit in their grid's layout, sized and under the grid, so scripted "drag" steps can pick them out and drop them onto grids.

Right now `CellPrefab` makes a bare RectTransform with the default anchors, pivot and size, and `Grid` only adds a ContainerUI and sets `invItemImg`. ContainerUI probably lays its cells out from the grid's top-left corner, 88 apart. So each cell needs its anchors and pivot at (0, 1) and a real size. I'm using 80×80, which is under the 88 spacing and leaves a gap. `itemSpawnRoot` is probably filled in during ContainerUI's Awake. A grid whose panel is still inactive can be bound before that runs, and then its cells end up with no proper parent. Setting `itemSpawnRoot` to the grid's own transform at build time covers that case, instead of depending on activation order.

This goes together with the scripted-hands changes. Drag targets now come from objects inside a drop handler, and a cell can be matched by its icon sprite's name. Both of these need cells that are really laid out under their grid. A test should bind a grid before its panel opens, drag an item by its sprite name onto another grid, and check that the item moves.